Saving the XML container only fails gracefully on an IOException. A write-protected or access-denied target throws instead of returning false. Also, removing a section breaks when its line ends with a bare LF or has no line break, because the code assumes a fixed CR+LF linefeed. Both should be handled cleanly.

The save routine serializes the data with SaveToString and writes it inside a try block. That block catches only IOException and turns it into bOK = false. If the file or folder is read-only, or access is denied, the write throws UnauthorizedAccessException, which is not an IOException, so it escapes to the caller. I add a second catch for UnauthorizedAccessException with the same false result. That keeps the boolean contract and does not widen the handler to every exception. The comment above the try has to say this too.

The section-removal code skips the trailing linefeed by adding CINIT_LINEFEED.Length to iEnd whenever that still fits in m_sXMLData. With a lone "\n" this probably also swallows the first character of the next line. Instead I check the actual characters: step past an optional '\r', then past an optional '\n', each guarded by iEnd < m_sXMLData.Length. Tests should cover CRLF, LF-only, no break at the end of the data, and a read-only target file.